Tracing for the element-editing undo/redo actions (adding, copying, removing, relabelling and changing elements) is logged at Verbose. This floods verbose traces with routine per-action chatter and hides more useful diagnostics. These messages should only appear at a finer debug trace level, so that Verbose output stays readable.

In this file's add-element action, DoActionBasic, RedoActionBasic and UndoActionBasic each call TraceLibrary.WriteLine with HmTraceLevel.Verbose. The messages are "Adding element", "Redoing add element" and "Undoing add element", the last two with the element id appended. They fire on every add, undo and redo. I am moving them to HmTraceLevel.Debug2, which the codebase already uses, so they only show when someone deliberately turns up debug tracing. The message text and the add, redo and undo logic stay exactly as they are. I am not deleting the calls outright because they still help when chasing undo-stack bugs.

The same demotion applies to the sibling actions for copy, remove, label and property changes, and to a couple of other Verbose calls elsewhere, so the levels stay consistent. I still need to check whether any other Verbose calls in these action classes should be demoted too. A test could capture trace output and assert that these messages are absent at Verbose and present at Debug2. That assumes Debug2 is the finer level, which I still need to confirm.